When a user import fails in headless mode, the error is logged but then rethrown from an async void method, and nothing can catch it. The process can be taken down instead of simply reporting the failed sync. Headless failures should be logged without crashing, while UI hosts keep seeing the error.

StartImportUsers is async void. Its catch block formats a message, logs it through Common.LogEvent, and then runs a bare throw, with a finally block after that. The doc comment says that in headless mode the upload is waited on synchronously, so the failure "surfaces before the method returns". That is misleading. An exception leaving an async void method never reaches the caller. It is posted to the captured SynchronizationContext if there is one. Otherwise it is raised on the thread pool as unhandled, which probably terminates a headless host.

Changing the method to return Task would be the cleaner fix, but every caller would then have to await it. So I keep the signature and guard the rethrow on SynchronizationContext.Current being non-null. With a context, for example a UI host, the error still goes to that context's handler. Without one, logging the error is the only outcome. I also rewrite the comment to match this. A test should cover both paths: with no context, a failure is logged and nothing escapes; with a context installed, the exception is posted to it.